In the log setup for Challenge3L, the array that holds the CSV column names is called `s1`, which tells a reader nothing about its role. It should carry a name that says it is the header row. Behaviour stays the same, and the name should match what is being tidied in the sibling challenge code.

When the log file is set up, the code builds the timestamped `logFileName`. It fills a string array with the column names: "QuestionNumber", "MaxNumOfQuestion", "Refference", "ResponseTime", "Answer" and "Correctness". It wraps that array in a list and passes it to `CSVManager.CSVWrite` without the append flag, so the file starts with this row, and `SaveLogs` later appends answer rows to it. The array is called `s1`, an unclear name that hides the fact that it is the header row. Renaming it to `header` makes the intent plain. The Challenge2 setup gets the same rename, so both read alike.

This is only a local rename. The file name, the column text (including the "Refference" spelling) and the write call stay exactly as they are. I leave that spelling alone on purpose, because anything reading the CSV probably keys on the existing column names. Since the variable is used only within this block, nothing else in the file should need to change. A test, if one exists, should confirm that the first row of a freshly created log still matches the same six column names.